The request types in the RS485 communication foundation are being cleaned up. Their constructors now name the completion parameter `responseHandler` instead of `onResponseFinishedCallback`. The address-based download and upload requests now name their target parameter `memoryAddress` instead of `address`, so it is not confused with the slave address. The slave-side caller still uses the old argument names, so it no longer builds. It needs to build again against the renamed parameters. Every service call must behave exactly as before: same handler, same slave address, same tag, same payload arguments and same managed services.

Each service method in this class follows one pattern. It calls `CheckPrerequisites`, builds a request object with named arguments, hands it to `requestManager.HandleRequest`, and stores the result in `this.response`. The callback is always passed as `onResponseFinishedCallback:` and points to a per-service field such as `readIdentificationFinished` or `bootloaderConnectFinished`. Reset is the exception: it passes null on purpose, and its comment notes that no completion event is raised for it. The two address-based transfers, `DownloadDataByAddressRequest` and `UploadDataByAddressRequest`, pass the method's `address` parameter as `address:`.

The request constructors have renamed those parameters to `responseHandler` and `memoryAddress`. C# named arguments are tied to the parameter name, not its position, so every call here now points at a parameter that no longer exists and fails to compile. The fix is to change the argument labels only. The values stay exactly as they are.

I could drop the names and pass the arguments by position instead. That would compile, but it is worse for these constructors. Several of them take more than one numeric value: slave address, response tag, memory address, data length. Positional calls would let two of them be swapped silently if the parameter order ever changes. The named style is also what the rest of the file uses, and it keeps `slaveAddress` and `memoryAddress` visibly distinct. That distinction was the reason for the rename in the first place. So I keep named arguments and update only the labels.

A few details need care. Reset has to keep passing null under the new name so it still raises no completion event. In the two address-based methods, only the label changes. The value is still the local `address` parameter, and I am leaving the public method signatures alone, so callers of this class are not affected. `ReadIdentification` has a comment saying the handler list is read when the request is created. Renaming the parameter does not change when the field is read, so that comment still holds. I also need to check any other request construction in the class that falls outside the ranges I am editing, such as the rest of the bootloader methods further down. Those probably need the same relabelling.

Other callers of these request constructors elsewhere in the project will break the same way. They probably include test code and any master-side or simulated slave code. I will search for `onResponseFinishedCallback:` and for `address:` near the ByAddress request types so I catch them all in one pass, rather than relying on compile errors one at a time.

For tests, the main point is that behaviour does not change. For each service method, a test should check that the request reaching the request manager carries the expected handler delegate, slave address, response tag and payload fields. For the ByAddress requests, it should check that the method's `address` argument lands in the request's memory address and not anywhere else. A test for reset should confirm its handler is null and no completion event fires. Once these tests build and pass, the rename is known to be purely cosmetic.